The test helpers build the "fresh PlayerPrefs path" the same way (temp file name, then delete it) in three places: the host launcher, the rule tests' static setup, and the job tests. Each test run should get a fresh prefs file from one shared place. The optional prefs argument nobody really needs should go away.

Today Host.Start takes an optional prefs path. When it is null, Start makes a temp file name, deletes the file, and passes that path as RUNNER_PREFS. JobTests has its own private Prefs() helper doing the same thing, and two of its game-over tests pass prefs: explicitly. Yet each of those calls uses a fresh path and reads it only within the same process run, so the explicit argument adds nothing. RuleTests' static constructor repeats the temp-file-then-delete trick again to set RUNNER_PREFS. I'll expose a single public static helper on Host that returns a not-yet-existing temp path. Start will always use it, and I'll drop the prefs parameter.

Deleting the temp file matters, because the runner probably treats an existing empty file differently from a missing one, so the helper must keep the delete. Once the parameter is gone, JobTests loses its Prefs() helper and the prefs: arguments at both call sites. RuleTests calls Host.NewPrefs() instead. Both files then drop their now-unused System.IO imports. The existing coin-banking and double-coin tests should still pass unchanged. They pin down that each run starts from empty prefs.